Reading the height or width of a selected image in the document editor breaks when the editor holds a fractional size, which is common after resizing. Both getters should return the nearest whole number and keep their integer return type.

Right now GetHeight and GetWidth call DocumentEditorComponent.InvokeGet<int> with "selection,imageFormat" and the "height" or "width" property. That asks for the value to be read as an int. The editor side probably stores image dimensions as non-integral numbers, for example after a drag-resize or scaling. When that happens, reading them straight into an int probably fails during deserialization instead of giving back a usable size. My fix is to read the value as a double and then convert it with Math.Round before casting to int.

I'm keeping the public signature as Task<int> so existing callers don't break. I'm not switching to Task<double>, even though that would keep more precision. I'm rounding rather than truncating, so that a value like 99.9 gives 100. Math.Round uses banker's rounding by default, so a value of exactly .5 goes to the even neighbour. I also keep the note that the result only means something while an image is selected.

A test should feed in a fractional height and width and check that each comes back rounded to the nearest integer. It should also check that an already-integral value passes through unchanged.